The pledge-storage flow at a rental point has no test. With stored pledges allowed, scanning a client's card and then the pledge command should put the client's pledge into a free cell. Scanning the command again with the point code should hand the pledge back and leave that cell free. Without coverage, a regression in this flow could go unnoticed.

The test class already drives the operator flow through Scan(...) with a card created by Client(...), and it checks results such as Money(card). Nothing in it exercises the stored-pledge path, though. I want a fact that turns on _logic.StoredPledgesAccess as StoredPledgesWorkAccess.Allow, since the flow is probably gated on it. It then resolves the client through SuperAccountAccessor.CreateInstance().GetClient(card), so it can ask StoredPledgeController.GetActive(client) for the state.

The test should pin down both halves. After the card is scanned followed by ProcatMainLogicCode.CommandStoredPledge, an active pledge exists. After the command is scanned followed by _point.Code, GetActive returns null. Checking the client alone is not enough, because the cell itself must be freed. So I also query StoredPledgeAccessor.CreateInstance().SelectAll(pledge.CellNumber) and assert that none of the records for that cell is still active. That catches a return that clears the client's link but leaves the cell occupied.